The CloudHub project does not build cleanly: some page row types do not provide every packet-generation member their base type requires, and many files carry imports they no longer use. Every row should compile, and button-less rows should reject packet requests clearly.

This row class has no buttons, and its packet methods, including GenerateRowUsbPacket, already throw NotSupportedException with the comment "no buttons for these rows". Another row class in the same namespace implements GenerateUsbPacketAtIndex, mapping a cache-list index back to a side. That suggests the base probably requires this member, and this class does not supply it yet. I give it the same treatment as its siblings: throw NotSupportedException with the same comment. Returning null or an empty packet would let a caller send nothing without any sign of a problem. A clear throw keeps a misuse loud and matches the existing style. The other row gets the opposite gap filled for GenerateRowUsbPacket in the same way.

The static import of DialPadEnums is unused here, so it goes. I also trim other unused imports across the project. A test should confirm that calling GenerateUsbPacketAtIndex on this row throws NotSupportedException. Whatever builds the packet cache probably should not reach button-less rows, but that code still needs a look to be sure it never calls this member for them.